Two SM query pages can't be opened. Page IDs 30039 (the invoice-header out-stock record query) and 30067 (the BOM header "forbidden to net order" parameter-edit query) are still gated behind a pending-pages build symbol. Requests for them are never dispatched to their page classes. Both pages are now ready and should open normally, like their neighbouring pages.

In the factory's page dispatch switch, each case ID builds a page from the string-dict parameters. Cases 30039 and 30067 sit inside `#if SM_PAGES_PENDING` blocks. Unless that symbol is defined, neither case is compiled, so those IDs are not matched and `SMInvoiceHeader4OutStockRecord_q` and `BDEditBOMHeaderParmForbiddenToNetOrder_q` are never created. I'll remove just those two conditional wrappers. I won't define the symbol project-wide, because that would also turn on 30068 and whatever else is still gated, and those pages are probably not ready. The 30068 guard stays where it is.

Enabling the cases means the page classes and their adapters must compile cleanly. So I also remove the stale `using CYSAREX.API;` directives from the adapter files. In `SMInvoiceHeader4OutStockRecord_Result` I add a call to `InitializeEventHandler()` in the constructor, since its handlers were never wired. I still need to check that both `_q` types exist with a `StringDict` constructor. A test should request page IDs 30039 and 30067 and assert that the right types come back, and that 30068 still stays gated when the symbol is not defined.